When an upload's request body write stalls past the idle bound, the upload is cancelled, but the failure looks like a plain cancellation. Nothing reports it as an idle timeout, and callers cannot tell it apart from their own cancellation. Stalled upload writes should surface as a clear, reported idle timeout.

Inside the TransferProgressDeadlineHandler's body-writing loop, each slice write runs under writeDeadline, which is armed with CancelAfter(_idle). That way a write that never completes gets cut off even while piece acknowledgements keep re-arming the request deadline. When that deadline fires, the OperationCanceledException from _inner.WriteAsync propagates unchanged. The caller sees a bare cancellation with no reason, and the handler's idle reporting path is never hit for uploads.

I'll wrap only the WriteAsync call. I catch OperationCanceledException only when the caller's cancellationToken is not cancelled and writeDeadline is. In that case I call ReportIdle with a message that includes _idle in seconds and tags it "upload". Then I throw a TaskCanceledException whose inner exception is a TimeoutException wrapping the original. This keeps the cancellation type that existing callers already handle, and it exposes the timeout cause the same way HttpClient does. Genuine caller cancellation must still pass through unchanged. _rearm stays after a completed slice. Tests should check both cases: a stalled write yields TaskCanceledException with an inner TimeoutException and a single report, and caller cancellation does neither.